The non-compliance dialog on procurement contracts has no way to edit and re-save an existing record. When a non-compliance is loaded, only its due date, type and value come through. Its id, the contract or contract modification it belongs to, and its administrative act files are dropped. Saving then has nothing to tie the record back to, and the attached acts disappear.

Today the static Transform that builds a ProcurementContractNonComplianceModel from its data contract copies only DueDate, Type and Value. The data contract now also carries Id, ProcurementContractUniqueIdentifier, ProcurementContractModificationUniqueIdentifier and AdministrativeActFilesIds. The model now has matching nodes, plus an instance Transform going back to the data contract for the save request. If loading leaves those fields out, a loaded record goes back to the service with Id 0 and no owner. It would probably be treated as new, and its acts would be lost.

So I copy the three scalars straight across. The file ids are the only delicate part. I build a new collection node only when the source list is non-null, so "no list" stays distinct from "empty list". The reverse Transform relies on the same distinction when it checks AdministrativeActFilesIds.Value for null. Each id is wrapped in an Int64ValueNode and added with AddChildNode. I also update the summary to describe the fields now carried. A round-trip test should pin this down: map data contract to model and back, and check that the id, both identifiers and the file ids all match, including a null list staying null.